Button and panel images are loaded from disk with the same stream-and-copy code pasted across many controls. One place still keeps the image returned straight from the stream and then closes that stream, which can make the image fail later when it is drawn. Every image load should behave the same way: it should not keep the file locked and it should not depend on an open stream.

In this file, three spots load an image the same way. One is the `_s.png` variant, one is the enabled/disabled pair (`getImagem()` or its `_d.png` variant, chosen by `this.Enabled`), and one is the plain `getImagem()`. Each opens a `FileStream`, calls `Image.FromStream` and copies the result into a new `Bitmap`, so the file is released. Other controls repeat the same block. `GerenciaDiretorio.getImagem` has it too, wrapped in its own `File.Exists` check and a `MessageBox` on error. One button routine differs: it keeps the `Image.FromStream` result itself and then calls `file.Close()`. GDI+ needs that stream for the life of the image, so that is a latent failure.

I'll move the copy into a single public static helper on `GerenciaDiretorio` and make `getImagem` use it. I'm not calling `getImagem` directly from the controls. It repeats the `File.Exists` check the callers already do, and it shows its own `MessageBox`, which would change how errors surface. The new helper throws instead, the same way the inline code did, so whatever error handling each caller has (probably its own try/catch) keeps working. The `Enabled` / `_d.png` choice stays at the call site. A test should cover three things: after loading, the file can be overwritten or deleted; the image still draws after its source file is gone; and a disabled button gets the `_d.png` image.